When the right-hand panel with two buttons is rebuilt, the old buttons are only removed, not freed, so their window handles pile up each time the view is shown again. The buttons also sit badly: on a 600-pixel-high parent their centres land at 150 and 300, crowding the top half. Each button should sit centred in its own equal share of the height, with old ones released.

Before adding the new buttons, the view calls Controls.Clear on splitContainer1.Panel2. Clear only detaches the controls; it does not dispose them, so every rebuild leaves the previous buttons and their handles alive. I will dispose each child before clearing. I walk the collection from the last index down to 0, because disposing a control removes it from its parent and would shift the indices in a forward loop. The BackBtn handler is unhooked and rehooked just above, which hints that BackBtn may live across calls. So I still need to check that both buttons are fresh instances for each view, since a disposed control cannot be added again. The single-button view in the other class gets the same treatment so both screens behave alike.

In ResizeToFit, Top is Parent.Height / Count / 2 * ListIndex, with ListIndex starting at 1. That spaces the centres by half a share, so with n buttons the last centre is at H/2, not near the bottom. Multiplying by (2 * ListIndex - 1) puts the i-th centre in the middle of the i-th share, giving 150 and 450 for height 600 and two buttons. The integer division stays, so a small rounding error remains for heights that do not divide evenly. A test should check those two centres and that a second build leaves the earlier buttons IsDisposed, with only the new ones in Panel2.